The record picker has an ISLoadSheetControl flag, but setting it changes nothing: the window always shows the row list. Callers want a way to show a single record on its form sheet in that same window, where the user can read and edit it. Turning the flag on should bring up that form in place of the list, and turning it off should bring the list back.

Today ISLoadSheetControl is a plain auto-property. Its comment says the form only shows a data list, and nothing in the form reads the flag, so the list control REFSelectorCtl stays in panel_Container whatever the flag says. To show a record, the window needs a second view: a REFSelectorNew form-sheet control that opens a CELL form and binds one DataRow into it. I keep a public REFSelectorCtlNew field so callers can load the view, bind the row and read back the edited row.

I could store a separate bool next to that field, but then the flag and the field could disagree. Instead the getter reports whether REFSelectorCtlNew is non-null. The setter returns early when the value is unchanged. Otherwise it clears panel_Container, creates the form control or drops it, and docks whichever view should show. Switching on again builds a fresh form, so any earlier binding is gone. The form's fields should be checked to confirm panel_Container and REFSelectorCtl exist before the setter can run. A test should check that toggling the flag swaps exactly one filled child in the panel, that the getter follows the field, and that setting the same value twice leaves the panel alone.